Zombies do not follow their path correctly. After reaching a waypoint they can aim at a point further along instead of the next one, and the last point can be dropped or looked up past the end of the list. They should visit each waypoint in order and end on the last.

In the waypoint loop of `Zombie`, `i` runs up to `_path.Count`. When the zombie is within 0.2 of `_currentTarget`, the loop does `_path.RemoveAt(0)` and then reads `_path[i]`. Because the list shifts down while `i` keeps rising, a second removal in the same frame skips a waypoint. The else branch also takes `_path[i]`, so after any removal the zombie heads further along than the next point. When the list shrinks to `i` or fewer entries, `_path[i]` can go past the end, for example when only one point is left and it gets removed.

The fix is to always read `_path[0]`, the true next waypoint after a removal, and to stop the loop at `_path.Count - 1` so the final point is never removed and stays the target. With a single point left, the loop does not run and `_currentTarget` keeps its value, which is probably the last waypoint already. The timing test in `ZombieTests` has to change. With correct path following, `Program.Play(5)` reports the loss at 4 s rather than 5 s. The kill count, the zombie count of 2 and `Time.timeScale` of 0 stay the same.